Across the UI test suite, every assertion about a message box repeats the same idiom: join the texts the watcher captured with "|" and then search the result. This is noisy and repetitive, and a change to the separator or the capture format would have to be made in dozens of places. I want the watcher to give tests the combined captured text directly, so assertions stay short and the joining rule lives in one place.

Right now each test that opens a MessageBoxWatcher calls string.Join("|", w.Texts) and passes the result to Assert.Contains or Assert.DoesNotContain, assigns it to a local such as sTexts, sAmount or sDetail that is checked later, or returns it from a helper. It is the same expression every time, copied through the login, lock, quit, notice, order, delivery and query tests. I will add a read-only All property to MessageBoxWatcher that returns exactly that joined string, and replace each call site with it. The alternative, a shared test helper taking the watcher, would still put the knowledge of Texts and the separator outside the class that owns the capture list. A property on the watcher keeps it together.

Some tests keep one watcher open across several clicks and check a new message after each one, for example the login test checking "用户号不能为空" and then "密码错误". So All has to be computed from the current Texts on every read and not cached, or the later assertions will see stale text. When nothing was captured it should give an empty string, as string.Join does, so DoesNotContain checks still pass. The change touches many test files, so I need to catch every remaining string.Join over Texts. Because All keeps the same "|" separator, every existing assertion should still pass with no other edits.